The pre-combat scene builds its own copy of the standard level room: walls, the one-way platform, three spawn points and the kill zone. The only real difference is a shorter floor that leaves a pit on the left. Any fix to the shared room has to be made twice and can drift. Precombate should use the shared room, keeping its pit.

Precombate spells out the whole room by hand. It makes a "Piso" block at x 0.75 with width 13.5, so a gap opens on the left. It adds both walls and the "Plataforma" block on the passable layer. It places three PosicionInicial objects at x −5, 5 and 0, with the middle one at height 0 and the others at −2. It adds a trigger "MataSinAtaque" zone below. Nivel builds what is described as the same room, except its floor is 16 wide and centred. Keeping two copies invites drift: if someone moves a spawn point or the kill zone in Nivel, pre-combat silently differs.

Copying the floor choice into a separate helper would still duplicate the rest. Instead I give Nivel an optional pozo parameter that defaults to false. With pozo, the floor becomes 0.75 / 13.5, and Precombate just calls Nivel(true). The default keeps the other callers unchanged. I still need to confirm that the rest of Nivel (spawns, kill zone with its trigger and MataSinAtaque) matches what Precombate built, so that only the floor depends on the flag. The bell and anything built after it stay as they are. A test should check that a brawler stepping into the left pit still falls into the kill zone, and that the bell sits against the right wall.